Compiler and analyzer warnings point to dead and redundant code in the updater and settings logic. There are locals that are assigned but never read, and results that are stored only to be tested once. Clean these up without changing behaviour, so that real warnings stand out and the code reads more directly.

In the download routine, charSetStr and encode are built from "iso-8859-1", but nothing reads them. PostData is produced with System.Text.Encoding.ASCII. In the env-file writer, tmp takes Directory.GetCurrentDirectory() and is never used. The FileStream opens "OCWinner2012.env" by a relative path either way, so dropping tmp changes nothing. Dropping encode does remove a GetEncoding call that could in principle throw inside the try. For a standard code page it should not throw, so I accept that.

There are also two single-use temporaries. One is ret, from ChkVersion(GVal_VersionInfo, jd.DataVersion), compared with false. The other is iret, from UpdateOCWinnerEXE(), compared with 0. I'll inline both calls straight into their if conditions. The calls happen at the same point, so the message box and the early return behave as before. I'm keeping the explicit != 0 test and not reworking UpdateOCWinnerEXE to return bool, because that would spread into its callers. The form code gets a matching pass on redundant casts. A test only needs to confirm that an unsupported data version still shows "This version cannot be supported." and that a nonzero updater result still starts the executable and returns.